The Voigt peak profile does not evaluate its width parameters correctly. It decides which parameterisation applies (2, 6 or 7 parameters) from the length of the numeric parameter array, not from the parameter definitions themselves, so the branch taken may not match the formulas that are really configured. Also, the 7-parameter Gaussian/Lorentzian form computes the mixing term from the full peak position instead of θ, and derives the profile width as a pseudo-Voigt. The wanted outcome is that the right branch is chosen and a true Voigt width results.

Right now the `Voigt` profile branches on `dParameters.Length` to pick the 2-, 6- or 7-parameter path. Inside every branch, though, values come from `Parameters[i].ValueDecimal` through `pools.EvaluateNode`. So the count test and the values read can come from two different collections. If `dParameters` has a different length from `Parameters`, we take the wrong path, or we fall through to `info.H = double.NaN` even when the expressions are well defined. The branch should test `Parameters.Count`, the collection it actually indexes. `psVoigt` has the same mismatch in its 6- and 7-parameter branches and needs the same fix, so the two profiles stay consistent.

The 7-parameter branch has two more problems. First, H follows Caglioti in terms of tan θ and cos θ, with θ = `info.xPeak / 2`. But η is computed as a quadratic in `info.xPeak` itself, which is 2θ. That mixes angular variables and makes l1 and l2 mean something different from the Gaussian terms. I'll evaluate η in θ as well, computing `theta` once. Second, the branch finishes with `CalculePsVoigtInfo`. This is the Voigt class, so it should finish with `VoigtianMethods.CalculeVoigtInfo`. I'm assuming that routine consumes `H` and `eta` the same way; that still needs a check.

Tests should cover three things. First, a profile with 2, 6 and 7 parameter expressions each reaches its own branch, and none produces NaN. Second, for the 7-parameter case, η matches l0 + l1·θ + l2·θ² at a known peak position. Third, the resulting widths match the Voigt calculation rather than the pseudo-Voigt one. Any existing fitted results that relied on the old η definition will shift and need re-baselining.